The AI's choice of which unit type to spawn ignores most enemy towers. Each option's score reflects only one enemy damage type, and tower counts carry over from earlier evaluations. Unit choices should weigh every tower currently on the selected rail.

Right now the decision counts enemy towers per DamageType into attackTypeCounts. It never resets that array, so each evaluation adds onto the totals from earlier calls and from other rails. In the option loop, table[i] is assigned inside the inner loop over enemy damage types. Each pass overwrites the previous one, so an option's score is just the weakness multiplier times the count for the last damage type. The other tower types play no part in it. The fix is to clear attackTypeCounts before counting and to accumulate into table[i]. Each option's score then becomes the sum, over damage types, of multiplier times tower count.

Accumulating only works if table[i] starts at zero for each option. I still need to check where table is allocated or reset. If it is reused across calls, it needs clearing too. max is taken after every addition, and the final sum is the last value compared, so max still covers each full total. A test should use a rail holding towers of two damage types and check that the winning option reflects both. Running it twice should give identical scores.